Every ship command component repeats the same gate before acting: it finds the owning ship and checks that the ship exists and is alive, that a battle manager exists, and that the battle is in planning. The copies have started to drift apart. One shared definition of "this ship can take orders now" is wanted, so the commands stay consistent.

In AdjustEnergyCommand.DoCommand, the ship comes from GetComponentInParent<ShipInfo>(). The command then returns false if the ship is null, not IsAlive or lacks UseEnergyDistribution, or if BattleManager.Instance is null or its Phase is not Planning. RepairCommand, LaunchDronesCommand, AutoFireCommand, HoldFireCommand, FireMissileCommand, RamCommand, SelectTargetCommand and AntiMissileCountermeasuresCommand repeat the same lookup and checks, phrased in slightly different ways. I'll move that gate into a static helper next to IUICommand. It returns the parent ship only when the ship is alive and the battle is in planning, and null otherwise. Each command then checks only for null plus its own conditions, such as UseEnergyDistribution here.

Several commands still read battleManager or inputManager locally. Where they dereference battleManager afterwards, for example ActiveShip, a non-null result from the helper already guarantees the manager exists. The InputManager and AdjustEnergyUI checks stay as they are. A test should confirm that DoCommand returns false for a dead ship, outside planning, and with no battle manager, and that it still works in planning.